The weather forecast block in the IP blocks namespace is out of step with the current core library. Its category, some unit names and the way it marks the Day input as dependency-only no longer match what the library offers, and humidity and precipitation chance are tagged with odd units. I want the block to build again and show under the Time category in the palette. Humidity should read as percent relative humidity, precipitation chance as a plain percent, and pressure as inches of mercury in non-metric projects. Behaviour and port dependencies should otherwise stay the same.

Today the block reports BlockCategory.Weather. It formats HumidityOutput with EngineeringUnits.PartsPerHundredCm3 and PrecipitationChanceOutput with EngineeringUnits.GpPercent. It sets DayInput.Configuration.DependencyOnly directly. In ChangeMeasurementSystem it switches PressureOutput between Pascals and InchesOfMercury. The same kinds of references are being moved across the sibling IP blocks. Categories go to Generics or SmartSensor, units go to names like Luxes and DegreesFahrenheit, and dependency flags are set through a cast to InputPortConfiguration. So this file has to follow the same vocabulary or it will probably stop compiling once the library settles.

For the category, I'm choosing BlockCategory.Time. The forecast is keyed off a Day input and exposes date, sunrise, sunset and last-update values, so Time is the closest fit among the categories in use. For units, PercentRelativeHumidity and Percent say what these values are. The old names were at best unclear for a relative humidity and a probability. The pressure unit becomes PressureInchesOfMercury. The Pascals branch and the other wind, chill and dew point conversions stay as they are. The comment about which outputs never switch units still holds.

For DayInput I'll cast Configuration to InputPortConfiguration before setting DependencyOnly. That matches how the hardware and value blocks now do it, and I'd rather not add a helper for one line. There is an edge case. If an input port's Configuration were ever some other type, the cast would throw at construction. Input ports presumably always carry an InputPortConfiguration, but that is worth confirming in the port class. No DependencyOffsetValue is set here, unlike the Number inputs elsewhere, and I'm keeping it that way.

A test should check these points. The block reports the Time category. HumidityOutput and PrecipitationChanceOutput carry the two percent units. DayInput is still dependency-only after construction. Switching to Metric and back moves PressureOutput between Pascals and inches of mercury. The hidden date, sunrise, sunset and last-update outputs should still depend on Day. Saved projects that store category or unit identifiers may also need a look, in case the renamed values affect loading.